The contact footer on the generated PDFs, in both the English and the German version, sits too close to the bottom edge of the page. It should start higher up so it is not crowded against the bottom and fits comfortably on the page. Both language variants need the same adjustment so the two documents keep a matching layout.

Each of the two PDF-building routines, one with English text and one with German, places the contact footer at a fixed offset: `yPositionFOOTER` is set to `page.Height - 100`. Each following line then steps down by 20 points. That puts the block's first line 100 points above the bottom edge, which is tighter than we want. I'm moving the starting point to `page.Height - 120` in both routines. A fixed offset from the page bottom stays the right model because the footer should not depend on how far the body text has flowed. So I'm only changing the constant, not tying the footer to `yPosition`. I'm leaving the footer text, the 20-point line spacing and the draw calls as they are.

Moving the footer up 20 points shrinks the space between the details box and the footer. The comment above the footer says the details box leaves 200 points free to keep clear of it. I'll update the comment's 100-point footer offset to 120. I still need to check that the 200-point reservation is enough now that the footer starts higher, especially when the details text wraps and `textsize.Height` grows. A test, or a visual check of a generated PDF, should confirm that both language variants put the footer's first line 120 points above the bottom. It should also confirm the footer doesn't overlap the details box when the description is long.